When two mirrored meshes are merged, the result's mirror boundary (FirstMirrorId) is taken as half the total number of merged points. That is only right when both first halves keep evenly matching point counts. Otherwise the boundary lands in the wrong place. It should mark exactly where the mirrored points begin.

The merge writes the kept points in two phases. First come the points from the first halves of both inputs, then the loop from lastMirrorMeshPoint up to Points.Size adds the mirrored points, skipping those whose attribs entry is int.MaxValue. Afterwards FirstMirrorId is set to index / 2. That value is only the real split when the mirrored section has exactly as many points as the first-half section. Hidden points can be dropped unevenly, and the counts can differ between the two inputs. When either happens, index / 2 points into the middle of one half, and the mirror start is wrong.

The fix is to record index just before the mirrored loop starts. That count is the true number of first-half points, and it should be used after GenerateMesh. The assignment has to stay after GenerateMesh, because that call resets FirstMirrorId to the sentinel. The same halving pattern probably exists in the other merge routines and should get the same treatment. A test should merge meshes whose first and mirrored halves keep different point counts, and check that FirstMirrorId equals the number of first-half points.